Parsing UCF text into Settings drops any line whose value contains a space. It also throws when a key appears twice, whether within one text or across repeated Parse calls. Values with spaces should be kept whole, and a repeated key should simply take its latest value.

Right now Parse splits the text into non-empty lines and splits each line on every space. It keeps the line only when there are exactly two parts and then calls Settings.Add. So "key some value" gives three parts and vanishes without any error. A repeated key makes Add throw, and that includes a key already loaded by an earlier Parse. That makes re-parsing an updated file fail outright. The fix is to split on the first space only, capped at two parts. The key is then everything before that space and the value is the rest, inner spaces included.

I'm replacing Add with the indexer, so the last value wins. I could guard with ContainsKey, but that would keep the first value, and overriding seems the more natural rule for config-style text. A line with no space still gives one part and is skipped. A line starting with a space gives an empty key. Extra spaces after the key now end up at the start of the value. Tests should cover a value with spaces, a duplicate key within one text, the same key across two Parse calls, and a line with no space.